Several in-game HUD labels, including the coin total and the bomb/hostage progress counters, build their text by prefixing an empty string to an integer. The same idiom appears across the mode-specific HUD scripts and the weapon selection screen. It works, but it reads as a workaround and obscures intent. The labels should build their text plainly while showing exactly the same values as today.

Right now `coinz.text` is set each frame by concatenating `string.Empty` with `PlayerPrefs.GetInt("coins")`. `bumbs_counter.text` starts with `string.Empty` too, then adds `NewBombTrigger.bomb_Counter` or `NewRescueHostage.hostage_counter`, a "/" and a total. The empty-string prefix only forces string conversion. For the coin label, calling `ToString()` on the int says that directly. For the counters, the "/" literal already makes the whole expression a string concatenation, so the prefix adds nothing. C# evaluates `int + string` as string concatenation, so dropping it leaves "3/5" unchanged rather than summing anything. I'm not swapping in string interpolation or a format call: keeping the existing concatenation keeps the edit small and the output easy to compare.

The sibling HUD scripts (InGame, InGameAssult, InGameBuilding) and weaponSelection use the same idiom, so they get the same treatment for consistency. InGameAssult also has a trailing `+ ""` that goes away. A missing "coins" key still reads as 0 and displays "0". A check should confirm that the coin label and both counter formats render identically before and after, including zero values. The ToString here runs without a format argument, so it should produce the same digits as the implicit conversion did.